The VS802_Update code spells out fully qualified names such as System.Text.Encoding, System.Net.Sockets.UdpClient and VS802_Update.Cls.DEVICE_INFO inline, which makes lines long and noisy. They should use short type names, so the code reads more easily with no change in behaviour.

In the ProtocolAsk reply handling, after the resend is cancelled with remove_pack, the pack argument text is decoded with System.Text.Encoding.ASCII.GetString over revmsg.argc, starting at offset 8 and running for Length - 8 bytes. The fully qualified prefix adds nothing here. It matches a pattern elsewhere: device lists typed as VS802_Update.Cls.DEVICE_INFO, System.Timers.ElapsedEventArgs in timer_Elapsed, System.Environment.Exit. I am shortening all of these to Encoding, DEVICE_INFO, UdpClient and similar, so the cleanup is consistent across files and not just this one line.

Each short name only compiles if the matching using directive is present (System.Text here, and probably VS802_Update.Cls, System.Net.Sockets and System.Timers in the other files). I still need to check those directives and make sure no short name now resolves to a different type through an ambiguous import. Nothing about behaviour changes: the offset, the length and the Time_Out SDP parsing stay the same. A clean build, plus the existing protocol negotiation still working, is the check that matters.